In the skid action handlers, when the text after the prefix replacement is not a valid integer, the code should take the "no number" branch (the xT == -1 path that logs an error). Today it silently carries on as if the number were 0.

In three places in this skid code, the handler builds xNumber with actionType.Replace, seeds xT with -1, calls int.TryParse, and then checks xT == -1 to detect a missing or invalid number. That seed does nothing. When parsing fails, TryParse always writes 0 to its out parameter, so the -1 is overwritten. The -1 branch, which logs messages such as "creating boss " or "clockStop", is then only reached if the text literally parses to -1. Unparseable input instead falls through as value 0, which is probably a valid index for whatever follows.

I am keeping the -1 sentinel and putting it back only when TryParse returns false. That way the existing `if (xT == -1)` checks and the code below them keep working unchanged. A parse that succeeds and returns 0 stays 0, and an explicit "-1" still hits the sentinel branch, as it does now. I am fixing all three sites in the same way. A test should feed a non-numeric action string and check that the -1 branch runs, and separately check that "0" still goes down the normal path.